Converting legacy criteria settings fails when the allowed object types list holds the same path twice, including the same path differing only in letter case. The conversion throws instead of completing. Repeated paths should simply collapse into one allowed type, so that existing configurations convert without errors.

While building a CriteriaSettings result, the code fills legacyAllowedObjectTypes, a dictionary that uses StringComparer.OrdinalIgnoreCase. It does this only when AllowedObjectTypesEnabled is set and AllowedObjectTypes has at least one entry. Each path goes in through Add. Add throws on a key that already exists, and with this comparer "user" and "User" count as the same key, so any repeated path stops the conversion. The comment above the loop even states that a case-only duplicate would make Add throw.

The fix is to assign through the indexer, legacyAllowedObjectTypes[path] = null. A repeat then overwrites the existing entry instead of throwing, and since every value is null, nothing is lost. Deduplicating the array first or calling TryAdd would also work, but the indexer is the smallest change, and it keeps the case-insensitive matching the rest of the method probably relies on. The comment needs rewording to say that duplicates now collapse. A null element in AllowedObjectTypes would still throw, which is a separate matter. A test should pass paths that repeat exactly and paths that differ only in case, with the flag on, and confirm the conversion finishes with one entry per distinct path.